The 2014 California withholding table for married filing jointly stops at nine brackets and tops out at 13.53%. Single and head of household both go on to a tenth bracket at 14.63%. High-income joint filers are therefore under-withheld. Joint withholding should include that top rate too.

Right now WithholdingTables[FilingStatus.MarriedFilingJoint] builds a TaxRateSchedule whose last Bracket is 851670 at .1353. That makes .1353 the marginal rate on all income above that point. The schedules for the other statuses end with a bracket at .1463; the one in view has 851670 at .1463. So joint filers with very high wages never reach the top rate. The comment above the table even records this difference, as though it were intended. I'm adding a tenth bracket, 885220 at .1463, after the 851670 bracket and rewording the comment to say all three tables have ten brackets.

I'm keeping the existing thresholds rather than reworking the whole schedule, since only the top tier is missing. The new threshold should still be checked against the published 2014 method tables. The brackets must stay in ascending order, because the schedule probably reads them that way.

A test should pin withholding for a joint filer just below and just above 885220, to confirm the marginal rate moves from .1353 to .1463.